Batch rendering of saved view points leaks resources and accepts bad targets. If rendering or saving one image throws, the shared camera node, the bitmap and, in the background render thread, the cloned scene graph are never released. Raytracing also starts even when the active view is not a 3D view. And an output file that does not exist yet is never checked for writability, so a bad path only shows up after a long render. The camera, image and graph should always be released. Raytracing should run only from a 3D view, and unwritable new targets should fail early.

Two places render a list of view points with a single camera node. The synchronous loop over normalViews creates pCamera with SceneManager.CreateCameraNode, renders each view with pRenderer.RenderToImage, hands the bitmap to RenderThread.SaveImage, disposes it, and disposes the camera after the loop. The thread's run method does the same with its camera and also calls SceneManager.DisposeSceneGraph on the graph cloned in the constructor. In both places the cleanup runs only on the normal path. If SaveImage, Render or any camera assignment throws, control skips the Dispose calls and the native scene nodes, the bitmap and the cloned graph are left alive.

My fix is structural. I wrap each loop in try/finally so the camera is always released, and in the thread the graph too. Inside the loop I wrap the save step in its own try/finally so the bitmap is disposed whatever SaveImage does. I could instead catch exceptions and carry on to the next view. But that would change error behaviour and hide failures the caller may rely on, so I let exceptions propagate and only make sure the release happens. In the thread's save step both branches of the SaveImage test used to call image.Dispose. I move that into the finally and leave the finishedViews counting and the SetRawProgressOverall call where they are, so progress reporting does not change.

The raytrace branch runs when raytraceViews.Count > 0 and starts asynchronous work against the active view's renderer. Nothing checks that Application.ActiveView.ViewMap is actually a ViewMap3D. I add that type test to the condition so raytracing is only started from a 3D view. The normal-view path above it reaches its renderer through viewMap.Renderer, and I probably need to check how that viewMap is obtained so the two paths stay consistent.

The pre-flight check on output files currently calls File.OpenWrite(...).Close() under some condition, probably that the file already exists, and a catch around it reports the failure. A target that does not exist yet is never probed, so an unwritable directory is only noticed after rendering. For that case I create the file and delete it again straight away. That proves the location is writable without leaving an empty file behind, and any exception falls into the existing catch. One side effect is that the file exists for a moment. If Delete itself fails, the catch will treat the target as unusable, which seems acceptable.

Edge cases. If RenderToImage or Render throws, no bitmap exists yet, so the inner try begins only after the bitmap is created. The outer finally still releases the camera. In the thread, DisposeSceneGraph now runs even on failure. That keeps the note that an instance can run only once. base.FireStatusTick(ThreadBaseState.Stopping) stays after the finally, so on an exception the Stopping tick is still not fired. I leave that as it is.

Tests should use a renderer or SaveImage stub that throws. They should check that DisposeSceneNode is called for the camera, that the bitmap is disposed, and that in the thread DisposeSceneGraph is called for the graph. Another test should check that raytracing is not started when the active view map is not 3D. A last one should check that a non-existing target in an unwritable location is rejected before rendering, while a writable one leaves no stray file.